When a 1-, 2- or 3-storey building is chosen, the story height, beam story height and beam span boxes are supposed to fill with the default values held in 構造階高, 構造横階高 and 構造横架. Instead they show meaningless strings, and some boxes would show the wrong number even once those strings are fixed. The text boxes should match the numbers the program actually calculates with. Otherwise users see, and may re-enter, values that differ from the ones in use.

In the storey-count branches of maincad.120, each box is filled from a small helper such as ºқ, ºҝ, ºң, ºҢ or ºҜ. Right below, the matching 構造階高, 構造横階高 and 構造横架 entries are set to numbers like 3.0. The helpers currently return their own names as text, so the boxes show junk. My first step is to make ºқ, ºҝ and ºң return "3.0", "2.88" and "2.795".

That fix is not enough, though. The calls to ºҢ and ºҜ differ from ºң and ºҝ only in the case of the Cyrillic letter, and Visual Basic does not tell identifiers apart by case. So ºҢ() binds to ºң and ºҜ() binds to ºҝ. The second- and third-floor height boxes would then show 2.795 and the first-floor beam span in the one-storey branch would show 2.88. The arrays beside them probably hold 2.9 and 2.895, but I need to check each branch. Keeping those names is impossible, so I will give the two separate functions distinct names (ºҢ2, ºҜ2) that return "2.9" and "2.895". I will point the seven affected call sites at them, and add a comment explaining why the names differ. I will not touch the ºҝ/ºң calls that already match their arrays.

A test should pick each storey count and check that every story height, beam story height and beam span box reads the same number as the array entry set next to it. That means 2.9 for the upper-floor heights and not 2.795, so a future collision between names that differ only in case gets caught.